The audit versioning code is littered with explicit casts that add nothing. Calls such as Context.AuditDBMS, Context.GetDefaultDBMS(model) and TALTALINOutput.EndCapture() are wrapped in casts to AuditDBMS or OutputMessages at every use. This makes the reorganization, impact analysis and trigger generation paths harder to read. It also hides the real types from the compiler, so a mismatch would only show up as a runtime cast failure. I want these spots to rely on the declared types directly. Behaviour must stay exactly the same: the same platform is used, the same messages are captured, and the same triggers are generated.

In this file, every place that needs the audit platform takes it from Context and casts it to AuditDBMS. That covers the currentPlatform assignments in the two initialization-script paths, in the build path, and in the GenerateChanges call. The three CreateAuditTriggers.ForTransaction calls inside the change loop do the same: they run for new audited tables and for the two branches that check ch.DesignTransaction. The captured analysis output is also cast to OutputMessages before it is stored in analysisMessages. None of these casts do any work the signatures can't do. They exist because the values were once passed around loosely typed.

The same cleanup is going through the rest of the audit package. RemoveNotAuditedTablesTriggers now takes an AuditDBMS and a Settings instead of two objects. LiveRecordsTimezoneProperty.ValidValues takes an AuditDBMS directly, and the UpdateAudit*Objects helpers take a KBModel. The property code elsewhere already assigns Context.GetDefaultDBMS(model) straight into an AuditDBMS local. That is consistent with GetDefaultDBMS, AuditDBMS and EndCapture now being declared with the concrete types. Before I drop the casts here, I still need to confirm that each of those members really returns AuditDBMS or OutputMessages. If any still returns a base type, removing its cast would stop the file from compiling.

I could keep the casts as harmless redundancy, or swap them for `as` with null checks. Both options leave noise in the code, and the second one changes the failure mode from an exception to silent nulls. Relying on the declared types is cleaner. It also moves any future type mismatch from runtime to compile time, which is the real payoff.

The edge cases are about keeping behaviour unchanged. If Context.AuditDBMS is null, the code passes null on exactly as before, because a cast of null gives null. When a member's declared type is already the target type, the casts are identity conversions, so dropping them can't change which object flows into GenerateChanges, Setup.CreateInitializationScript or the trigger generation. The wasParametrized guard is untouched, so trigger sources are still generated once per transaction. Overload resolution is the one thing to watch. If GenerateChanges or ForTransaction had overloads keyed on a base type, the static type of the argument would matter. With the declared type already equal to the cast type, the same overload is chosen either way, but I should glance at the overloads to be sure.

Other files have to change together with this one. Context's members must expose the concrete types, TALTALINOutput.EndCapture must return OutputMessages, and the remaining callers across the package have to drop their casts. If some of that work isn't done yet, this file won't compile, and the compiler will point straight at the gap.

Testing mostly comes down to a clean build, because this is a type-level change. Beyond that, an existing end-to-end run of the versioning flow is worth repeating. It should cover analysis with captured messages, GenerateChanges against the audit platform, and trigger generation for a new, modified and renamed audited table. The run should confirm that the same scripts and trigger sources come out as before. It should also confirm that analysisMessages still replays in the default window when the reorganization runs.